Byte conversion and checksum helpers are reached through an awkward ExitCode prefix across the frame and message code. At the same time, command types now live on their own, and several accessors have become properties. The frame-checking and packet-formatting utilities need to follow these shifts so the project compiles again and framing, CRC checking and packet printing work as before.

The frame utility currently reads the two-byte content length and the received CRC through ExitCode.ByteConverter.ToUInt16, and computes the CRC of the content through ExitCode.Checksum.Compute. FormatPacket calls lItem.Command() as a method. Elsewhere, the routing header, the frame serializer, DataMessage and ErrorMessage are all moving to call ByteConverter and Checksum directly. Command types are moving into a FrameInfo.FrameType enum, and accessors such as Id, Data and ErrorCode become properties. Packet.Command is probably becoming a property too, because FormatPacket has to read it without parentheses. I should check that against Packet before I rely on it.

I am deliberately keeping the parsing logic exactly as it is. A frame is still recognised only when index + 5 < ioData.Count. The length check is still contLength <= 4096 && contLength > 5 && index + allLen <= ioData.Count, with allLen = contLength + 5. The CRC still covers contLength bytes starting at index + 3, and the received CRC is still read from the last two bytes of the frame. Only the way those helpers are named changes. I could add a using alias for the old form, but that would keep the odd prefix alive while every sibling file drops it, so direct references are cleaner.

A test should pin down that a well-formed frame round-trips through the serializer and CheckPacket with a matching CRC. It should also cover that frames with a content length of 5 or less, or over 4096, are rejected. Finally, FormatPacket should still produce the routing text, a space, then the command's ToString output.